The update check at startup only asks whether a newer version exists and then drops the answer, so users are never told about an update. It also runs even when the user has turned update checks off in the settings or started the app with /NoCheckForUpdate. It should respect both, ask the user when an update is available, and download the update if they agree.

Right now CheckForUpdate awaits Updater.Instance.IsUpdateAvailableCheckAsync() and does nothing with the result. It also ignores both the command-line switch (Globals.CommandLineArgs.NoCheckForUpdate, which the parser already fills) and the AppSettings.CheckForUpdate preference. So I return early when either opt-out applies. Otherwise, if an update is available, I show a confirmation using the AutoUpdateText and AutoUpdateTitle resources, and call Updater.Instance.StartDownload() only when the user answers OK.

The method may run off the UI thread, so I use Core.MessageBox.WorkingThreadShowConfirmation rather than a plain MessageBox. Putting the opt-out checks inside the method means every caller gets them. That matters because I am widening it to internal so other code, probably a manual "check now" entry point, can call it. Any such caller still needs a look at how it should behave when checks are disabled. Tests should pin down that /NoCheckForUpdate is parsed, which the app tests already cover. They should also check that no update check or download happens when either opt-out is set.